Two rotation helpers on the fixed-point quaternion give wrong answers. SwingTwistDecomposition returns a twist that is not the rotation about the axis it is given. For example, splitting Euler(30, 40, 0) about up should give a 40° turn about up as the twist, with no yaw left in the swing. eulerAngles also goes wrong near straight up or down. Its gimbal-lock check does not test the pitch term the general formula uses, and the yaw it returns in that case is wrong. Both should agree with Unity's Quaternion for these cases, because code that uses them expects the same behaviour.

In SwingTwistDecomposition, the vector part of q goes through Fixed3.ProjectOnPlane(qvec, axis). That keeps only the part perpendicular to the axis, and the twist is built from it. This is backwards. The twist about an axis comes from the part of the vector along the axis. The perpendicular part belongs to the swing. I could write a projection onto the axis by hand with a dot product. But subtracting the plane projection from qvec gives the same along-axis part, reuses the helper already called, and works whatever the axis length, so I'll do that. I'll also rewrite the doc comment, because it describes the old, wrong behaviour. One case needs a look: if the vector part is entirely perpendicular and w is zero (a half-turn swing), the twist before Normalize is all zeros. I need to check what Normalize does with that.

In eulerAngles, test is computed as 2·(y·w − x·z). The asin argument further down, after the components are reordered, is 2·(w·x − y·z). So the singularity check measures a different quantity from the one that actually goes to ±1 at the pole. The fixed closed forms can then fire in the wrong places and miss the real gimbal lock. I'll make test the same sine-of-pitch term. I'll keep the EULER_TEST tolerance and the Fixed.Equals comparisons against ±1 as they are.

The closed forms also use atan2(x, w), with a leading minus at the north pole and none at the south pole. x is the pitch part here, not yaw. With the heading term following the up component, both poles should return 2·atan2(y, w) as yaw, with roll at zero. I'll fix the comments to say the same. The axis-order comment above those lines reads unclearly against the returned order, but I'll leave it.

Tests need to pin down three things. The swing/twist split of Euler(30, 40, 0) about up should give a twist equal to Euler(0, 40, 0) and a swing with a near-zero y. The existing round-trip comparison against Unity's Quaternion should also cover a plain quarter turn about up and a pitch of exactly 90°, so that both the general path and the gimbal-lock path are checked through Euler(eulerAngles).